Scanning a form currently goes straight to the scan interface, even when no scanner type is configured. The user is never asked how the scanner is built or how the sheet must be placed, so the scan can come out misplaced. A scan should first ask for the scanner type when it is unknown, and give up if that is cancelled. It should then show a short instruction on how to lay the form in, which can be switched off in the options. The DataConnect setup must also use the main window's tab as its mapping step.

ShowDialog_Scan currently reads Context.Config.UsedScanInterface, falls back to the first available interface, and scans. It never checks Context.Config.ScannerTyp. With ScannerType.Unknown, nothing tells the user how the sheet has to lie. I want a guard at the top. When the type is Unknown, run the scanner-alignment setup through ShowDialog_SetupWindow with the same ownerWindow, and return Nothing unless it ends in DialogResult.OK. Nothing is already the function's "no result" value, so callers need no change. After that, show the placement instruction in a MsgCheckBox bound to Settings.FlagProperties.ShowScanneinweisung. That lets the user turn it off from the dialog itself or from the options. I still need to check that the flag exists in the settings and is offered in the options page. The sketch helper for scanner types can probably feed that instruction.

ShowDialog_DataConnect builds its setup file with New T(), which forces a parameterless constructor. The DataConnect setup files now need the IDataConnectMappingTab, and the main window provides that tab. A parameterless constructor cannot hand it over. So I drop the New constraint and create the instance with Activator.CreateInstance(GetType(T), Context.MainForm). The cost is that a wrong constructor now fails at run time instead of compile time. Every SetupWindowFile used with this method must take a single argument that Context.MainForm fits. I have to check all call sites and the constructors of those setup files.

In the save-image dialog, the FindIndex lambda reads encoder directly. encoder is probably a ByRef parameter or is assigned later, and a lambda cannot capture a ByRef parameter. I copy it into a local lastEncoder first and compare against that. The FilterIndex logic stays the same.

Tests should cover three things. First, an Unknown scanner type opens the alignment setup, and cancelling it returns Nothing without touching a scan interface. Second, a known type skips that setup. Third, ShowDialog_DataConnect builds its setup file with the main form as the constructor argument. The scanner image environment variable the setup tests use may help drive the scan path.